In DatabaseContext's index-creation code, the counter value taken from indexCounter sits in a local named `num`. The name says nothing about its role, which is the numeric suffix of the generated index name. It should be renamed to something descriptive so the CREATE INDEX formatting is easier to read, with no change in behaviour.

The method builds a comma-separated column list in stringBuilder. It reads this.indexCounter into a local, stores that value plus one back into the field, and passes the local as argument {0} of the "CREATE INDEX {1}_{0} ON {1} ({2});" template. So the local is the index's sequence number, the suffix after the table name. Calling it `num` hides that. The same vague-name cleanup is being applied in several other classes, so this fits a wider pass.

I'll rename it to indexNumber and keep everything else as it is: the read-then-increment order, the format arguments, and the ToString(0, Length - 1) trimming of the trailing comma. I won't fold this into a post-increment expression. That would also work, but a pure rename keeps the change easy to check. Behaviour stays identical, so the existing tests only need to confirm that the generated index names and their numbering are unchanged.